The guild dungeon (checkpoint) window is barely usable. Each spot row shows a raw numeric id instead of the spot's name. Tapping a row does nothing, and there is no way to reach the boss. The window also does not seem to react to the dungeon's server replies, so opening a difficulty or saving stars leaves the view stale.

Players should be able to:
- pick an unlocked difficulty (locked ones show their level requirement),
- see named spots with their stars,
- fight a spot and save the new stars back into the list,
- open the boss panel, which shows HP and remaining challenges and refuses with a tip when today's tries are used up.

The guild-dungeon jump link should open the guild list for players without a guild and the dungeon for players in one.

Right now `UILegionCheckpointMain.InitItem` fills the "Spot" label with `mSpots[index].spotid.ToString()` and the "Stars" label with the star count, and that is all it does. No click handler is attached to a row, and the panel has no boss button at all.

On the window side, `PlayerLegionCheckpointWnd` keeps `mListNotification` as an empty list. Its own comment admits that any routing therefore depends on `base.HandleNotification`. So the proxy's replies probably never reach `HRSceneLegionCheckpointWndComponent`:
- base info,
- opening the boss dungeon,
- saving spot stars,
- the leader's reset.

That would explain why nothing refreshes after opening a difficulty or saving stars.

For the rows, I look the spot up with `DBStore.instance.getGuildDungeonSpot` and show `Game.GetLanguageByKey(spot.SpotName)`, so players read a place name rather than an id. For the tap, I need a way back from the clicked GameObject to its spot. I could keep a dictionary from item to index, but the wrap content recycles its items, and such a map would go stale. Instead I name each item after its index inside `InitItem`, which runs every time an item is reused. The click handler then parses `go.name` and hands that index to the battle-ready panel's `InitData`. The boss button gets its own handler that activates the boss panel and calls its `InitData`. Both panels are reached through the component on `transform.parent`.

For the window, the straightforward fix is to list the notification ids it cares about, rather than trying to make the base class guess. I'll add:
- `NG_ACK_PVEBOSS_BASE_INFO`
- `NG_ACK_OPEN_PVEBOSS`
- `NG_ACK_SAVE_SPOT_STARS`
- `NTY_LEAGUE_LEADER_RESET_PVEBOSS`

I still need to check that the component's handler actually refreshes the main panel on the save-stars ack. Otherwise the row keeps its old star count.

Edge cases:
- A spot id with no matching DB record would make the name lookup fail. This is probably fine for configured data, but worth a look.
- A difficulty above the player's level must show its requirement text and be untouchable.
- A boss with zero challenges left must show a tip and send no battle request.
- A player without a guild who follows the dungeon jump link should land in the guild list, and no dungeon request should be sent.

The tests should pin the full loop end to end.

The first test covers a spot fight:
- Open difficulty 1 and confirm.
- Read the named spot and its stars.
- Tap the row and check the required power.
- Go to battle and check the exact `ReqGetCommPveBattleGround` line with heroes and `spotid=101`.
- Check the commit request and the reward quantity on the result window.
- Press next, save three stars, and assert the exact `ReqSaveSpotStars` line.
- Assert the row now reads 3 and no exception was logged.

The second test covers the locked and exhausted cases:
- The hard difficulty shows "30级开启" and is not touchable.
- The boss panel shows HP "3000/5000" and zero remaining challenges.
- Pressing battle shows "今日挑战次数已用完", no embattle window appears, and no `ReqFightPvebossBattleGround` is sent.

The third test drives `JumpToModule(ID_MODULE_LEAGUE_CARBON)` twice:
- Before creating a guild, it lands on the guild list with no base-info request.
- After creating a guild, `ReqPvebossBaseInfo` goes out and the difficulty power label fills in.